When AR batch entries are saved with misc distributions, each distribution's key fields (Mth, BatchId, BatchSeq, Co, TransType) can be replaced by values in the incoming JSON, including its custom fields. A distribution whose payload carries its own BatchSeq or Co can then be saved against the wrong header entry, or not tied to any header. Every distribution should always be tied to the header entry that was just saved, whatever the input contains. Other input fields should still be applied as before.

Right now, in the misc distributions loop, the code adds a record, copies CustGroup from property index 3, and sets Mth, BatchId, BatchSeq (from savedRecordSet), Co and TransType "A". After that it calls SetAllFormPropertiesToActive and applies the miscDist JSON through SetFormPropertiesAndActivateFromJToken. If `__custom_fields` exists, it applies that too. The comment even says the input "can overwrite any key field they include". That is the bug. The keys are what link the distribution to the saved header, and the caller should not be able to change them.

My fix is to move the five key assignments to after both the JSON and the custom-field application. The keys then get the final word. I'll also update the comments so they match the new order. Another option is to strip key names out of the JToken before applying it. But that means copying or changing the token and keeping a second list of key names in step. Moving the calls is simpler and has the same effect. CustGroup stays where it is, so input can still override it. That looks intended, since it is only a default copied from the new record. SetAllFormPropertiesToActive still runs before the input. I need to check that the later SetFormPropertyAndActivate calls activate the keys on their own, which their name suggests.

For edge cases, a payload with no key fields should behave exactly as it does now. A payload that sets BatchSeq or Co, at the top level or inside `__custom_fields`, should end up with the header's values. A test should send a distribution with a conflicting BatchSeq and Co in both places, and check that the saved record carries savedRecordSet's BatchSeq, the config's BatchId and Co, and TransType "A".